On the shooting range, the aa with its M203 fitted on the bottom rail should let the player fire the launcher. Today there is no check that the bomb button shows and that a bombthrow launches the grenade round and brings the target down. It should work, and a test should keep it working.

The range builds the gun rack through FitRack. Today FitRack does not know whether it runs for the range or for the showcase. On the event-driven guns, the M203 bottom-rail part has nothing on the range that answers bombthrow with a round. For aa, the launcher is bottom rail 11, which is its builder's option 5. I plan to have FitRack take a flag. The range passes true and the showcase passes false. The launcher index per gun goes in a small table, since aac holds the same kit once per handguard bank. Only on the range should the launcher part get the round that explodes and kills the target. A showcase has no target, so it gets nothing.

The test opens aa with bottomrail 11 and runs 0.2 seconds so the build settles. It asserts that the Bomb Button image is enabled and presses it. Then it checks three things: an explosion clone exists, the Target's moving component is dead, and no exception was logged. aac's other banks and arx probably deserve the same test later.